In the axis editor, the loop that builds the sync-request table uses unclear local names: a single-letter variable for the sync request and "ax1"-prefixed names for position and reversed. This makes the code hard to read and maintain. The names should say what the values are, and the table's contents and behaviour should stay exactly the same.

The loop goes over axes whose AxisId differs from TargetAxis.AxisId and whose OrientationValue differs from TargetAxis.OrientationValue. For each one it looks up TargetAxis.SyncRequests.FindByAxisId and stores the result in a variable called o. It then fills ax1Position and ax1Reversed. The values are 0 and false when no request exists. Otherwise they are the request's interval and enabled flag. Last, it adds a row of id, name, position and reversed to tbl. The names o and ax1 don't say what they hold, and the "1" hints at a second axis that isn't there. That matters most here, where interval is shown as Position and enabled as Reversed.

I'm only renaming: syncRequest, axisPosition and axisReversed. The null check, the defaults and the row order stay as they are. All three are locals in this block, so nothing else needs editing. A test isn't really needed. If one is added, it should check that the rows are the same for axes with and without a sync request.